The Tiroler Schloss analysis takes a Quader argument in Analyse but ignores it. It classifies and collects face vectors from the class's own BeamQuader instead. A caller who passes a particular quader therefore gets results for a different body whenever the two differ, and the doc comment even warns that the argument is unused. Analyse should work on the quader it is given, for both the fallback classification and the per-side engine analysis, so that results match what the caller asked about.

At present Analyse receives quader, but classification.Calculate, the per-side GetFaceVectors call in AnalyzeForAllSides, and engine.Analyze all read the BeamQuader member. The only hint of this is the summary comment admitting that the parameter is unused. The helper never had the quader handed to it, so it reads the member, and Analyse's own Calculate call reads the member too.

I want the passed quader to flow through everything. Analyse should use it for the fallback Calculate, and it should go to AnalyzeForAllSides as a new first parameter, which then uses it for GetFaceVectors and engine.Analyze. An alternative would be to assign quader to BeamQuader at the top of Analyse. That would change the object's state as a side effect, and other members that read BeamQuader would then see a different body after an analysis. Passing the value explicitly keeps Analyse self-contained. It also fits the comment that a new engine is used on each call. I drop the sentence about the unused argument and keep the rest of that comment.

AnalyzeForAllSides is private, so updating its one call site in Analyse is probably enough. I still need to check whether callers of Analyse currently pass null or some other quader on the assumption that it is ignored, since that would now change their results. A test should build the analyser with one BeamQuader, pass a different quader to Analyse, and assert that the resulting classification matches the passed quader. It should cover both the path where some side is a candidate and the path where all sides are filtered out, so the fallback Calculate is exercised.